The spare requisition editor uses its own names for file check states (Add, Delete, Current), and these no longer match the shared checked-state vocabulary the other requisition view models are moving to. So it can miss the files a user attached or marked for removal when it saves. It can also misreport whether there are unsaved changes. Both the requisition-level files and each spare item's files should be picked up correctly on save, and the unsaved-changes check should fire whenever any file was attached, marked for deletion or edited.

Today the spare requisition's Save collects four groups. It takes requisition files in the Add state and in the Delete state. It takes item files in the Delete state, flattened across every item whose FileCheckedItemCollection is not null. It also takes item files in the Add state, kept grouped per UI_SpareOrderItem as KeyValuePairs, and items with no such files are skipped. All four groups go to RequisitionService in a single Save call. The change check treats a file as touched when its State is not Current or its ItemObject reports WasPropertiesValuesChanged. The Job view models use yet other names for the same ideas (Modify, UnChecked, Created), and the spare add code uses Added. That tells me the state enum's members are being brought to one set of names, and each caller has to follow.

The fix is to use the shared names here too: CheckForAdding in place of Add, CheckForDeleting in place of Delete, and None in place of Current. The enum probably now lives in the Shared namespace, since the Job view model gains a using for Shared when it switches to None and CheckForAdding. So this file needs that using as well. I could leave the old names as aliases somewhere, but the other view models are switching outright, and one vocabulary is easier to reason about than a mapping layer. The query structure stays as it is: the null filter on FileCheckedItemCollection, the Count > 0 filter, and the per-item pairing. Only the state values change.

The subtle part is the meaning of the "untouched" value. In the change check, Current meant a file that is already stored and unchanged, and None has to mean exactly that. If None meant something else, an untouched requisition would always look dirty, or a new file would go unnoticed. I should confirm that freshly loaded files start in None, and that attaching a file sets CheckForAdding. The same goes for the other file in this folder that adds spare requisitions, which is also moving to CheckForAdding. It is worth a look at what the collection does when a file is added and then removed before saving, since neither list should include it.

A test should open an existing spare requisition and check that the change check returns false when nothing is touched. Attaching a requisition file should make it return true and put that file in the to-insert list. The same should hold for an item file, which should land under the right item. Marking a stored file on an item for deletion should put it in the flat delete list. An item with a null file collection must not throw. An item with no new files must not appear in the grouped list.